The shared visualization view models carry stale dependencies and are hard to cover with tests. The treepie, selection summary and related behaviour should be exercisable in tests, and each view model should reference only the namespaces it actually uses, so the module stays easy to maintain.

This view model file imports Infrastructure.Services.ChannelInformation, PacketModel.Events, SharedVisualizationModule.Events and RalnoVan.WiFi.Globals. Once the rest of the work moves constructor and event wiring into separate parts of the classes, this file probably no longer needs any of them. The same cleanup is happening in SharedViewsDistributor and RootNodeViewModel, which are becoming partial. Here I only drop the four imports. Editing the member code would mix a behaviour change into what should be a tidy-up.

The risk is that a type or extension method from one of those namespaces is still used somewhere in this file. I still need to check that before deleting, and a clean build is the real check. Nothing in this file changes at runtime. The new visualization tests pin the behaviour that moved elsewhere: treepie arc percentages, selector flags and published types, and alias saving. This file only needs to compile without those imports.